The underground spawner places one more buried object than it is asked to, and its shuffle can never leave an item where it started, so some orderings never occur. Each building should get exactly the requested number of objects, picked fairly from the shuffled pool.

In SpawnUndergroundObjects, the spawn loop runs with i <= numberToSpawn. That creates numberToSpawn + 1 objects, indexing spawnableUndergroundObjects and spawnPositions one past what was intended. If numberToSpawn ever equals a list's length, the last pass indexes out of range. This probably explains why scene documentation describing the Underground setup reads "four of five" when the intent is three. The fix is to use a strict < bound rather than lowering numberToSpawn wherever it is set, because the loop itself is what is wrong. The other file's summary then needs to say three of five.

shuffleList also has a bug. Random.Range(int, int) excludes its upper bound, so Random.Range(0, n) never picks k == n. That makes it Sattolo's algorithm, which always produces a single cycle, instead of a uniform Fisher–Yates shuffle. Passing n + 1 makes the swap-with-self case possible. Tests should check that the number of spawned objects equals numberToSpawn, and that over many shuffles an element can stay in its original position.